The private Meltavex tags are referenced in several ways across the DICOM IOD classes. Pixel spacing, window center and width, and site code go through `MeltavexVRDictionary.Tags`, while the compression ratio and the various flags come from `VrDictionary.Tags`. Private tags should be looked up from one dictionary, so each tag number is defined in one place and cannot drift between copies. Reading and writing these elements must keep working on the same tags as today.

Today the `MeltavexPixelSpacing` accessors and the `HasMeltavexPixelSpacing`-style presence check in this class cast `MeltavexVRDictionary.Tags.MeltavexPixelSpacing` to uint. They use it for `Exists`, `Add`, and `Get`, and the `VRAttribute` casts the same member to `VrDictionary.Tags`. Sibling classes use `MeltavexVRDictionary.Tags` for window center, window width, and site code, but cast to `VrDictionary.Tags` rather than uint. The flags class instead uses members defined on `VrDictionary.Tags` directly. Having the private tags defined in more than one place is the underlying problem. I'm consolidating on `PrivateDictionary.Tags` and casting at each use site. That costs a little verbosity, but it avoids keeping duplicate enum members in sync. In this file every reference moves to `PrivateDictionary.Tags.NR_PIXEL_SPACING`. The uint casts in the presence check and getter stay as they are, and so does the attribute's cast to `VrDictionary.Tags`. The behaviour of the getter is otherwise unchanged: a read still inserts an empty DS element when the tag is missing, and it still returns a fresh, not-owned `PixelSpacingIOD`.

The main risk is a numeric mismatch. `NR_PIXEL_SPACING` and the other `NR_*` members must carry exactly the values of the entries they replace, or existing files will stop resolving. I still need to check this for each tag, especially `NR_IS_STUDY_OF_INTEREST_DEPRECATED` replacing `MeltavexStudyOfInterestFlag`, whose name suggests a different meaning. Other references to the old members elsewhere in the project probably need the same update before they can be removed. A test should assert that each new constant equals the old numeric tag. It should also cover a round trip: reading pixel spacing from a dataset that has the element, and checking that a read on an empty list adds a DS element under that tag.